The report web server that the plugin starts locally has no automated check that it actually answers requests on this machine. I want a test proving that a real HTTP request to its report endpoint gets a response, so a broken listener or port setup is caught before release.

The test class already covers the Catalyst product-type import. Nothing exercises LSWebServer, though: SetupWebServer populates the static currentWebServer, and that object exposes a Port. I'll add a fact that starts the server, sends a real request to localhost on that port, and reads the page back. The tricky part is that rendering a real report probably needs WPF, which a headless xunit run can't count on. So I'll send a REPORT request whose parameters don't parse, a bare "appraisals" with no value. That should send the server down its error path. The test then asserts that the page holds the "Error generating report" heading and the full name of WrongUrlParamsException. That proves routing, parameter parsing and the response body all work end to end without any WPF rendering.

The server and the static field outlive the test, so the cleanup goes in a finally block. It disposes the server and clears currentWebServer. Without that, a later test could see a stale instance or hit a port that is still taken. The WebClient lives in a using block. The file also needs a using for ProValPlugin.WebServer.